In the job question popover, a multi-select question loses checked answers when the user scrolls: once a checked item leaves view, the submitted answer drops it. Question lists also keep their static answer handlers after the popover closes or the list is reassigned, so they stay alive and can react twice. A multi-select answer should keep every checked item, and a closed question list should let go of its handlers.

Today the check handler collects the answer from ListFieldItemCollection.VisibleItems. It casts each visible item to QuestionCheckItemController and reads the Seleted flag off each backing field. A checked item that has scrolled out of view is no longer visible, so its value is missing from QuestionField.BackingField.Value. The data source already holds every item's backing field, so I build the array from Datasource.Data, selecting those with Seleted true. That way the answer no longer depends on what the collection view has realised. Order follows the data source, so "a" and "c" come out in item order.

The second problem is the subscriptions. AssignQuestionFieldModel adds to the static QuestionAnswered events on QuestionRadioItemController and QuestionCheckItemController and never removes them. A reassigned list subscribes twice, and a closed one is kept alive by the static event. I unsubscribe first in AssignQuestionFieldModel, since removing a handler that was never added is harmless. I also unsubscribe in a Dispose override. The popover's Close needs to dispose its visible items on the main thread so that override actually runs.

Tests should check that the radio handler count is back to its starting value after a question job is answered. They should also check that checking "a", scrolling it out, then checking "c" yields both values.